The delimited multilingual converter no longer builds against the updated converter framework SDK. The SDK's XML-escaping helper and its formatting-flags vertical-alignment enum have changed shape. The converter needs to compile against the new SDK again. Invalid-character dropping, surrogate-pair handling and bold/italic/underline/sub/superscript formatting must keep working exactly as before.

The SDK update renamed and reshaped several members that this converter and its siblings use. Tag types and column meanings are already being moved to their new names elsewhere. In this file there are two breaks. First, the text-writing loop calls `XmlEscapeHelper.InvalidCharacter(ch.Char.Value, nextChar, ref isSurrogatePair)`, and the helper now reports the surrogate-pair flag as an out parameter. Second, `GetFormattingFlagsFromChar` falls back to `FormattingFlags.VertAlignType.NotSet` when a char is neither subscript nor superscript. That fallback has to be `BaseLine` now.

For the helper I only switch `ref` to `out`. The dropping logic stays as it is: invalid characters are skipped, `pos` does not move, and the recorded ranges cover only written text. Because the call sits behind `validateCharacter &&`, `isSurrogatePair` is not assigned when validation is off. I should check that its declaration still gives it a value before any later read. For the alignment, `BaseLine` probably means the same "no vertical shift" that `NotSet` used to mean. I still need to check whether any consumer treated "not set" as "inherit" rather than "normal". Tests should cover three things: plain, subscript and superscript chars map to the right alignment; a valid surrogate pair is written intact; and a lone high surrogate is dropped without shifting ranges.